The business management window shows nothing useful yet. It does not list businesses. The status categories on the left do nothing, and neither does the quick date index. Selecting a business does not show its details, and advanced query has no effect on the list. Add, edit, delete, export and refresh all need to work from this window. Orders are stored as businesses too, but they have their own window and must not appear here. Users need this to manage everyday business records: browse them by status and date, inspect line items and product properties, and keep the list current after edits.

This form already has its private-method region, including AdapterBusinessA, which casts an IBusiness to Business. What it lacks is the data side. Nothing fills the category grid, the business grid or the detail grid, and nothing reacts when focus changes in gvCategory or gvBusiness. I will add a data region. It will load data in OnLoad, keep the loaded list in autoSelect, and route every view change through one filtering path. That way category, date index and detail display stay consistent.

The subtle requirement is that orders are also businesses, so businessService.List() returns them too. I will build a HashSet<Guid> of order IDs from orderService.List() and keep only the businesses whose ID is not in that set. The advanced query needs the same treatment. The dialog presumably searches all businesses, so I will intersect its Results with autoSelect by ID instead of showing them directly. Otherwise an order could slip back into this list through the query. Reusing a single businessQuery instance, and recreating it only when it is null or disposed, keeps the user's last criteria between uses.

For the left-hand categories, I will clone the "BusinessStatus" dictionary table. I will then insert a leading "全部业务" row whose other columns, Code included, are DBNull, and import the real rows after it. FilterBusinessByIndex treats a DBNull Code, or a missing Code column, as "no status filter". Otherwise it adds "Status = code". The quick index cbNoIndex maps its positions to start dates. Index 0 means no date filter. The others are today, the Monday of this week, the first of the month and the first of the year. The Monday offset is ((DayOfWeek + 6) % 7), so a Sunday steps back six days instead of forward one. The date literal goes into the DataView filter as #MM/dd/yyyy# formatted with InvariantCulture, so a Chinese locale cannot break the expression. Any index outside the array bounds adds no date filter. The filters are joined with AND and assigned to bsBusiness.Filter. Filtering the binding source, rather than reloading from the service, keeps switching categories cheap.

The detail grid always follows the focused business. With no focused row, which happens with an empty list or after a filter hides everything, I bind an empty detail table and skip the service call. Create, edit and delete all reload through LoadBusinesses. Delete asks for confirmation first. If the result fails it shows result.LastException, and then it reloads anyway so the grid reflects the actual state. ShowDetail resolves each property's definition name and tolerates a null definition. The IToolbarForm export and refresh methods map to the business grid and to LoadBusinesses.

Other pieces have to line up. frmBusinessEdit needs a settable IsAdding so this form can switch it into edit mode before showing it. That matches the setter being added to the editors. The table shapes come from OrderDataHelper in Rennoria.Components, and I am assuming its BusinessTable and DetailTable produce ID, Status and BizDate columns, which needs a check. The grid event handlers probably also need wiring in the designer file. The file should already have System.Data and System.Collections.Generic imported, but I should confirm that.

A test should pin down a few things. Orders never appear, whether after load or after an advanced query. The "全部业务" row clears the status filter. The week start is Monday for every weekday, Sunday included. The date filter is built in invariant format. No focused business yields an empty detail list without any service call.